The sound toggle in the main menu keeps its state in a boolean called `loud`, which is true when the music is muted. That name says the opposite of what it means, so it needs a comment to warn readers, and it invites inverted-logic bugs. The state should carry an honest name. Button behaviour, sprites and volumes must stay exactly as they are.

In `SoundSwitch`, the field `loud` starts false. On the first tap it becomes true, the button gets the `soundOn` sprite and the camera's AudioSource volume drops to 0. Tapping again sets it back to false, shows `soundOff` and restores the volume to 0.75f. So `loud == true` actually means muted, and the only protection against misreading it is a comment. I'll rename the field to `muted` so the name matches the meaning. Then the comment only needs to record the odd fact that the "on" sprite is paired with silence. I'm not swapping the sprites, because that would change what players see and this is a behaviour-preserving cleanup. The stray double semicolon after the volume assignment can go while I'm here.

The field is private, so the rename should stay inside this class, but I'll still check that nothing else in the project refers to it. Similar misleading flags in the input and camera scripts get the same treatment. A test should confirm that one tap gives volume 0 with `soundOn`, and a second tap gives 0.75f with `soundOff`.